Three problems in the universal aircraft code. First, the weathervane stability that trims the nose toward level-flight angle of attack fights the pilot's stick, so full pull never reaches the G limit, and nothing stops a pull from going past the stall. Second, target locking uses the active camera's direction for any aircraft, even AI, and even when the camera is far from the aircraft, so locks go to the wrong targets. Third, an aircraft destroyed by damage still counts as a live target. All three should behave correctly.

In the branch that runs when dynamic pressure is positive, the control command gets a pitch term, Stability times (AngleOfAttack minus a trim angle), and a yaw term, Stability times sideslip. Both are scaled by aeroAuthority and added whatever the stick input is. Because of that, the more the pilot pulls, the harder stability pushes back, and full stick ends short of the G limit. I want stability to fade out as the stick moves. Multiplying the pitch term by one minus the absolute of input.PitchSafe, and the yaw term by one minus the absolute of input.YawSafe, keeps full damping hands-off and none at full deflection. I keep the roll term from the wing difference as it is.

Once stability fades, nothing holds the pull below the stall. I'll add an angle-of-attack limiter after the other terms: command.x is never allowed below (AngleOfAttack minus StallAngle) in radians, times 3, times aeroAuthority. Below the stall that floor is negative and does nothing for ordinary commands. Past the stall it goes positive, so it lowers the nose no matter what the stick says. A clamp at the end is better than one more added term, because the limit then holds even when the other terms go against it.

In LockTargetInPlayerCameraDirection the look vector comes from the active camera whenever one exists, so AI aircraft and tests that call it lock along the camera and not along their own nose. I'll use the camera only when Player == this and the camera is within 500 m of the aircraft. Otherwise I use transform.forward. This covers a free or distant camera.

OnDestroyedByDamage turns the radar off but leaves Target alive. Setting Target.IsDestroyed = true should let other radars and locks drop the wreck. I still need to check how IsDestroyed is consumed elsewhere. Tests should pin down a few things: a non-player shooter's lock follows its nose to the target ahead, full stick reaches the G limit without AoA going far past stall, and a destroyed aircraft's target is marked destroyed.